The builder panel lets the player build the barracks and the archer camp again after they already exist. Each extra click takes wood and stone even though only one of each structure is meant to exist. Each button should do nothing once its building is up, and should leave resources untouched.

When the constructor is selected (Mouse.selectedBuilding == 5), the barracks button fires whenever City_Center.wood is at least 50 and stone at least 10. The archer camp button needs wood at least 60 and stone at least 20. Nothing checks whether the building is already standing, so with enough stock a player can click again and pay a second time. The Hud already keeps barrackExist and archercampExist. The fix is to add a "not yet existing" term to each button's condition, next to the resource checks. That is cheaper than refunding resources after the fact. I still need to check that these flags are set to true wherever the building is placed, probably in the same block that activates the object and subtracts the cost.

The builder-panel test has to change. It currently spends the stock down to zero, and that would hide a second charge. It should start with enough for two of each, build both, and check the totals. Then, after the construction animation has finished, it should press both buttons again and confirm that wood and stone have not changed.